Dragging placed items from an area onto a store's item list or a creature's inventory list misbehaves when that list holds blueprint entries. The drag is accepted as a copy, and then the drop throws, because a blueprint list cannot hold placed instances. Placed items should be refused over blueprint store and inventory lists, with the no-drop cursor and nothing added. Instance lists should keep taking them as a copy. Users should get a clear refusal instead of an exception, and blueprint lists should never end up holding the wrong kind of item.

The drag-over handlers of both the store item panel and the inventory panel decide the effect from the data format alone. The inventory panel starts with the effect at None. When the data carries either the blueprint collection format or the placed-instance collection format, it offers Copy, provided the source allows copying. The store panel has a separate branch for the instance format that does the same. Neither one looks at what kind of collection sits behind `Items`. A blueprint store or inventory therefore advertises that it takes placed instances. The drop handler then tries to put an instance into a blueprint collection and throws.

The cause is that accepting the drag depends only on the format, while the drop depends on the target collection's type. The simplest fix puts the same check at drag-over time. The inventory panel should accept the instance format only when `Items` is an `NWN2InstanceInventoryItemCollection`. The store panel should bail out of its instance branch unless `Items` is an `NWN2InstanceStoreItemCollection`, which leaves the effect refused. Blueprint drags keep their current handling in both panels. Those lists probably turn a blueprint into the right entry themselves, so only the instance format gets the new condition.

I could also convert instances to blueprints on drop, or guard the drop handler with a try/catch. But the rule being asked for is that placed items belong only in instance lists. Refusing at drag-over shows the user the no-drop cursor up front and never reaches the failing path. The drop handler probably already does nothing unless the effect is one it accepts, but that still needs a look. If it does, no change there is needed. If the list is swapped later, for example when a blueprint store is replaced by an instance store, the check reads `Items` on every drag-over, so it follows the current collection without any caching.

The test should cover both panels, since the two have separate code paths. It should drive the real handlers the way Windows does. That means invoking `OnDragOver` with a screen point and an allowed effect, then `OnDragDrop` with whatever effect the list chose. Instance drags from the area allow only Copy, and other drags allow Copy or Move. I will set up an empty blueprint store and an empty blueprint inventory, and drop on each a collection holding a single fresh `NWN2ItemInstance`.

The test should then pin down four things. Over the blueprint store, the effect is None and the store stays empty. After the store's `Items` is replaced with an instance store collection, the same drop yields Copy and leaves exactly one item. Over the blueprint inventory, the effect is None and the inventory stays empty. The drop is attempted even when the effect is None, so the test also catches a drop handler that ignores the refusal. A small reusable drop helper keeps this readable and can serve later drag tests on the same lists.